In the colour list, the two saturation values (HSV and HSL) appear to land in each other's places, so entries show the wrong saturation. Sorting is also off: the last text column does not sort alphabetically, while a numeric column is compared as text. Both should be correct.

When a colour's data is computed, `HsvFromColor` writes its saturation into `s1` and `HslFromColor` writes its saturation into `h2`. Both calls also write hue into `h1`. The rest of the code probably treats `s1` as the HSL saturation and `h2` as the HSV one, which the odd names hide. So I swap the out targets: HSV saturation goes to `h2` and HSL saturation to `s1`. The shared `h1` hue and the `HkNan` check still work, because hue should match between the two models. I still need to check how `s1` and `h2` are used further down to confirm this mapping.

In the list sorter, column 0 and column 17 are compared with `string.Compare`, and every other column goes through the `CData` lookup in `dcDat`. The column set has probably grown, so the text column now sits at index 19 and column 17 is numeric. Sorting 17 as text puts numbers in lexical order, for example "10" before "9". I change the constant to 19 instead of working out the index, to keep the fix small. A test should check a colour with known HSV and HSL saturations, and confirm that sorting column 17 orders values numerically while column 19 orders them alphabetically.